Several gameplay scripts break in real play. A level-stream trigger entered twice loads or unloads scenes again. The bomb counter carries over from before a restart, so the detonate button shows too early. The slide scroller's eased movement stops when nobody is touching the screen. The tests should cover these cases.

LevelLoad_unload's trigger calls LoadSceneAsync whenever LevelLoadName is non-empty and UnloadSceneAsync whenever LevelUnLoadName is non-empty. It never checks scene state, so a second entry loads a duplicate and tries to unload a scene that is already gone. I'll guard each call with GetSceneByName(...).isLoaded. In TriggerTests the stream trigger gets entered twice by the same player collider, with a Run(0.1f) after each entry, and the test still expects exactly the two additive loads. BombScript.bombCount is static so it can be shared across instances and survive the object being disabled, but statics also survive a scene reload. Resetting it in Start keeps the sharing and clears leftovers.

The bomb test seeds bombCount to 2 to stand for bombs placed before a restart. It runs Engine.Frame() so Start runs, then two increments must still leave DetonateButton hidden. In scrollButton the check reads touchCount == 0, which cancels the eased scroll on a touch device whenever nobody is touching. It should read touchCount > 0, and the comment needs to match. The slide test sets Input.touchSupported to true so this path gets exercised.